Event-store purchases paid in event currency still report their "Sink" metric through Plugins.m.LogMetricOBMELIA2. The rest of the game is moving to Plugins.m.LogMetricGPC2, so this menu should use it as well. Otherwise these purchases either break the build or stop appearing in analytics alongside the other events. The "Event_Store" metric must keep sending exactly the same fields as it does today.

In PurchaseConfirmMenu, two places confirm a purchase and log a metric. In each, one branch logs through the call that takes ((int)printCurrencyType).ToString() and the stringified cost and remainder. The else branch covers event-currency items. It calls Plugins.m.LogMetricOBMELIA2 with "Event_Store", the event's display name from EventManager.m.GetEventFromCurrency(item["Event Currency"]), the item's display name, six nulls, PlayerXP and PlayerLevel as strings, "Sink", printCurrencyType, printCost, the event currency ID and printCurrencyRemain. CharacterUnlockMenu and CraftingMenu are switching their calls to Plugins.m.LogMetricGPC2, and this menu has to follow. The old method is probably being retired on Plugins, but that still needs a look.

I only change the method name, in both else branches. Every argument stays in the same order so the event keeps its shape. This depends on LogMetricGPC2 accepting the same parameter list, including the typed currency, cost and remaining values. Any other remaining LogMetricOBMELIA2 callers in the project need a search. A test should buy an event-store item with event currency through each purchase path. It should check that exactly one "Event_Store" sink metric goes out through the new method with the same fields. It should also check that the non-event branches are unaffected.